The daughter-craft inspection/finding view model in the Marine module does not build. Its property setters for fields such as VesselId, InspectionDoneDate, FindingDueDate and CorrectionActionAssignedTo call per-property "changing" and "changed" hooks that nothing declares. The project should compile again, and those hooks should stay available so a companion partial file can optionally customise or react to property changes.

The class is partial and probably follows the same pattern as the other view models in this module. Each property setter likely calls On<Property>Changing(ref value) before assigning and On<Property>Changed() afterwards, but the class does not declare these hooks, so the calls do not resolve. I could delete the calls from the setters, but that removes the extension point the pattern exists for. Ordinary empty methods would compile, but they would cost a call on every set and would clash with any real implementation in another partial file. Declaring them as partial void methods with no body is the better choice. Until some partial file implements them, the compiler drops the calls. The DefectManager, InspectionManager and PMSOrders view models get the same kind of declarations.

The signatures have to match each property's type exactly: ref string for most fields and ref DateTime? for InspectionDoneDate and FindingDueDate. I still need to check each property type against its setter. Any hook a setter calls must be declared, or the build still fails. The main check is that the project compiles. A test should also confirm that setting a property still updates the value and raises change notification with no hook implemented.